Code that reads or fills the add-in list expects the event-args property to be called `RegistedAddin`, but the class exposes it only as `RegisteredAddin`. Those callers cannot compile or bind against it. The add-in list should be available under `RegistedAddin` everywhere, with the same categories as before.

Right now, raising `FetchAddinList` builds a fresh `FetchAddinListEventArgs`, which creates an empty `Dictionary<string, IEnumerable<IBasicInfo>>` in its constructor. It lets every subscriber add a category to it, then returns `e.RegisteredAddin`. This dialog's static setup registers three categories: 文件处理器, 预览处理器 and 外壳扩展, backed by `ProcessorManager.FileHandlers`, `PreviewHandlers` and `Shells`. The processor side adds 文件加载器 from `AllFileLoaders`. The whole need is the property name. Callers use `RegistedAddin`, so that is the name the type has to offer.

I could keep `RegisteredAddin` and add a second property that forwards to it. I'd rather have a single name for one dictionary, so I'm renaming the property, its private setter and the constructor assignment, and updating every subscriber and the returning method to match. Because this is a hard rename, any other handler of `FetchAddinList` elsewhere in the solution still needs a search, or the build breaks. A test should raise the fetch and check that `RegistedAddin` holds at least these four category keys, each paired with its source collection.